In the export method of ManufacturerPartExtraParameters, the collection of parameter id and value pairs is held in a variable called `tmp`. The name says nothing about what it holds. It should be renamed so the export logic reads clearly, with no change in behaviour.

The export builds an owner key from ManufacturerPartKey.ManufacturerName and Mpn, joined with the broken bar character. It then projects each parameter in `parameters.Values` into a KeyValuePair of `Definition.Id` and `StringValue`. It packs those pairs with ParameterList.FromEnumerable(...).AsString('\u00A6') and stores the result under the owner key in `destination`. The projection is assigned to `tmp`, so a reader has to go back to the lambda to learn it holds id-to-value pairs. I'm naming it `idValuePairs`, because it says exactly what each element is and matches the KeyValuePair shape.

This is a local rename inside one method. It touches only the declaration and the single use two lines below it, and it doesn't change the separator, the owner key format or anything ImportFrom depends on. No other file needs to change. Existing export/import round-trip tests should pass without modification, and there is no new behaviour for a new test to pin down.